Across a full test run, each test's fixture starts its own API server, and resources pile up. Configuration file watchers accumulate, and servers are stopped but never released. Long runs should stay stable, with each test's server cleaned up fully once the test finishes.

The fixture constructor sets XDG_DATA_HOME, builds a server through ApiServer.ApiServerApp.Build with a loopback URL on port 0, starts it, and points HttpClient.DefaultProxy at it. Dispose only calls StopAsync. By default the generic host reloads configuration on change, so every built server probably registers file watchers on its settings files. Since the app is never disposed, those watchers and the service provider stay alive after the test ends, and they add up over the run.

I'll fix both problems. Setting DOTNET_hostBuilder__reloadConfigOnChange to false before Build tells the host builder to read its settings once. That env-var route needs no change to ApiServerApp.Build's signature, which only takes args. In Dispose I'll call DisposeAsync after StopAsync and block on it, the same way StopAsync is already awaited. The variable is process-wide and never reset, but that fits every fixture here. A test should confirm that building and disposing many fixtures in a row still works against the server.